The currency picker in the blessings store has three problems. First, the left and right arrows can be enabled or disabled wrongly when the dialog opens, because their state is worked out from the currency order before the list is sorted. The arrows only correct themselves after the player changes the selection. Second, the currency sort never reports one ID as greater than another, so the order of same-weight currencies is not consistent. Third, the flipped right-arrow icon is placed using the button's old size and position. The arrows should be correct as soon as the dialog opens, the order should be stable, and the right arrow icon should sit centred on its button.

At the moment Init stores the defs list by reference, clears the scroll window and sets selectedDef. It then calls SetButtons, and only after that sorts defs with SortCurrencyDefs. The doc comment even admits that the arrow states use the unsorted order until the selection changes. The arrows step through this same list, so whether a neighbour exists on the left or right depends on the sorted position of the selected def. Calling SetButtons after the sort fixes the initial state. I will also update the summary so it describes the new order of operations. An alternative would be a second SetButtons call, but there is no reason to compute the state twice.

SortCurrencyDefs adds the permanent and positive-balance weights, then only decrements val when a.ID > b.ID. When a.ID < b.ID it returns whatever the weights give, which for equal weights is 0. The comparer then says "a first" one way and "equal" the other way. That is not a consistent ordering, and List.Sort is unstable, so ties can land in any order. The fix is to add the matching increment for a.ID < b.ID. Equal IDs still return the weight difference, which is correct for the same def. I will extend the doc comment's worked example to include the +1 case.

In Layout, rightButtonIcon.X and Y are derived from rightButton.X, Width and Height before the button's width, height and X are set to 30, 58 and width − 30. On the first layout the icon is therefore placed against default or stale values. The icon-flip line uses Math.Abs to stay idempotent, so repeated layouts are expected, and on each call the icon would lag one layout behind. I will move the three button-sizing calls above the icon math so the centring uses the final geometry. The left button is probably already sized in the right order, but I should confirm that.

Tests should cover three things. Opening Init with a selected def that is first, or last, after sorting should give the correct arrow states immediately. SortCurrencyDefs(a, b) should equal the negative of SortCurrencyDefs(b, a) for same-weight pairs. After Layout, the right icon's X should be based on width − 30.